The package list can be sorted by clicking a column, but its headers give no sign of which column is the sort key or in which direction. Users should see the usual up or down arrow on the sorted column's header, with every other header cleared, so the current order is obvious at a glance.

The list view class already talks to the native control directly, through SendMessage and a WndProc override that skips base handling for focus loss and right-button presses. Nothing in it touches the header control, though, so the sort state never shows. I'll add a method that takes a column index and a SortOrder. It fetches the header handle with the message held in ListViewMsgStyle1, then for each column reads the header item with ListViewMsgStyle3, clears both arrow bits, sets the bit that matches the order on the target column only, and writes the item back with ListViewMsgStyle4. Reading first and changing only those bits keeps alignment and other format settings, which I prefer over owner-drawing the headers or putting arrow glyphs into the caption text.

The flag and mask names on ListItemNative are unclear, so I need to confirm that the mask requests the format field and that StateChanged and StateValid really map to the up and down arrow bits. SortOrder.None, or an index outside the column range, leaves every arrow cleared. The handle must already exist, and the column-click handler probably has to call this after each sort. A test should check that only the chosen column shows the right arrow, that a second call clears the earlier column, and that None clears all.